In the devices tab, the per-row clock-source buttons are only disabled while the currently selected device is updating. They should be disabled whenever the app is busy processing a device update. Otherwise a user can start a conflicting change on another device while an update is still running.

Right now each clock-source button binds IsEnabled to "!DataContext.SelectedDevice.IsUpdating" with the control itself as the source. That only tracks the device that happens to be selected. If an update is running on one device and the user selects another, or nothing is selected, the buttons become enabled again. The rest of this tab already gates on AppState.IsProcessing: the sampling-rate combo box and the identify and reset-configuration context-menu items all do. So the consistent fix is to bind the buttons to "!DataContext.AppState.IsProcessing" too, keeping Source = this so the path still resolves through the tab's data context rather than the row item. I'll also update the comment to match.

This moves the buttons away from the device-specific SelectedDevice path. The other renames in this tab (CanChangeConfiguration, IsAllDevicesSystemSelected, SystemInfo, IsAnyDeviceNotCompliant) probably come from the same view-model rework and need to match it. A test should check three things: the buttons are disabled while AppState.IsProcessing is true even if the selected device is not updating, they are disabled when no device is selected, and they are enabled again once processing ends.